Crowd figures from the spawner are never cleaned up once they leave the screen. They pile up and keep running off-screen. Each spawned figure should be despawned reliably once it moves out of view, so the active crowd stays bounded over a long run.

Right now the spawner calls StartCoroutine(DespawnWhenOut(c)) right after setting the speed. That happens before the lane index and final Y (baseY plus the prefab's baseYOffset) are applied. It also happens before c.gameObject.SetActive(true), which the existing comment deliberately puts last so OnEnable sees the final state. At that point the figure is still inactive. The watcher probably checks whether its target is active and exits at once when it isn't, so it finishes immediately and nothing ever despawns the figure. I still need to look at DespawnWhenOut to confirm that exit condition.

I'd rather not change the watcher to tolerate inactive targets. That would also weaken its normal exit path when a figure is legitimately deactivated. Instead I'll start the coroutine just after SetActive(true), with a short comment on why the order matters. Activation stays last among the setup steps.

A test should spawn one figure, move it past the out-of-view bound, step frames, and check that it gets deactivated or returned.